Every promo dialog currently has to derive from the generic dialog base and implement a typed `Init` for one specific controller type, even when it only needs to expose its controller and run the Build/Refresh/Show/Hide/Release lifecycle. We want a plain, non-generic dialog base for those dialogs. The generic base must stay available, unchanged, for dialogs that do want typed initialisation.

Right now this file holds `PromoDialogObject<T>`, which derives from `Dialog` and implements `IPromoObject`, with `T` constrained to `IPromoController`. It has a public `View` field, an abstract `Init(T Controller)`, `TestableObject`, the five lifecycle methods that each return a string, and a protected `GetController`. The type parameter exists only to fix what `Init` accepts. That forces a controller type on every dialog, including ones that never call a typed `Init`.

C# has no optional type parameters. So I'll turn this file into a non-generic `PromoDialogObject` that keeps the same members minus `Init`. The generic version moves as-is into its own new file. Both can exist side by side because their arity differs. I'm not chaining the generic class onto the non-generic one. Each still derives from `Dialog` directly, which leaves existing generic subclasses untouched. Probably Unity also prefers the non-generic class to sit in the file named after it, and that still needs a check. The `String` and `string` return types are the same type. I'm also adding `System`, `UnityEngine` and `DorveRo` usings and a comment on `View`. A test should show that a subclass of the non-generic base compiles without `Init`, and that existing generic subclasses still compile and behave unchanged.